In the About dialog's build-info code, the local variable that holds the assembly's UTC link time is named `bloadtime`, which reads like a typo and hides what it stores. It should get a clear, descriptive name so the code is easier to read and maintain. The displayed build string must stay exactly as it is.

The dialog code gets the executing assembly's link time in UTC through AlviRo.GetLinkerTime. It keeps that value in a local called bloadtime and then formats it twice, once with "yyyyMMdd" and once with "Hmm", into a string like "20200103__1405(x64)" that goes into bldDate.Content. The name bloadtime is unclear. It looks like a misspelling of "build time", and it sits right next to a string variable actually called buildtime, which makes the two easy to confuse. I'm renaming it to linkTime because that matches what GetLinkerTime returns and keeps it clearly apart from the formatted string.

This is only a rename inside one method, so nothing else needs to change. The format strings and the "(x64)" suffix stay the same. The existing comment already describes the output and still fits. The one thing to check is that both uses in the string.Format call get renamed. A test, if there were one, would only need to confirm that bldDate still shows the same text.